Dragging the resize grip in the bottom-right corner of the panel also shifts the top-left corner, so the window creeps across the screen while resizing. Only the bottom-right corner should follow the drag; the top-left should stay exactly where it is.

Right now OnDrag adds the drag delta, with y negated and divided by Canvas.scaleFactor, to Target.sizeDelta and clamps it with Vector2.Max against Min. It never touches the position. A RectTransform grows around its pivot, so unless the pivot sits at the top left, part of each size change pushes the top and left edges outward. One fix would be to force the pivot to the top left. That would change how the window is placed everywhere else, so I'd rather compensate in place. I move anchoredPosition by the pivot's share of the change: x times pivot.x, and y times (pivot.y − 1). That works for any pivot.

The change I use must be the one actually applied after clamping, not the requested one. Otherwise, at the Min floor the size stops shrinking while the position keeps drifting. So I read sizeDelta before assigning and subtract afterward. Both values are in the same local units, so no further scaleFactor division is needed. A test should open the panel and feed the grip a drag of (100, −50). It should check that the top-left world corner is unchanged and that sizeDelta comes out as the expected (1200, 810).